In the stock bill query grid, the picture for the first current row often does not appear. If row 0 is selected first, no image loads until the user moves to a different row. The same happens after running a new query. Whatever row is current first after each load should always show its picture right away.

grdMain_CurrentCellChanged returns early when m_iCurrentRowIndex equals grdMain.CurrentCell.RowIndex. This check stops the picture from reloading for a row that is already displayed. The field has no initializer, so it starts at 0. When row 0 becomes the first current row, the check treats it as unchanged and skips loading its picture. New queries cause the same problem. The query handler saves m_CirterialFilterString and calls PerformQuery, but it never clears the saved index. So if the new result set puts the cursor on the same row number as before, that row gets no picture either.

I'll start the field at -1, which is never a valid row index. I'll also set it back to -1 in the query handler, next to where the filter string is saved and before PerformQuery runs. Then the first CurrentCellChanged after each load always counts as a change. I'm keeping the row comparison and the existing early return for when pictures are off. A test should check two things. The picture for row 0 loads on the initial query. Re-querying with the same current row index reloads the picture.